The first-year depreciation setting has two names for the same value. Alongside `Zeitanteilig` there is a hidden alias, `TaggenauePerAnschaffung`, that resolves to the same number. The depreciation calculations for both the commercial (HGB) and the tax (ESt) books test against the alias. Anyone reading that code sees a "day-exact" mode that does not exist, and converting the value to a name can return either label. The code should use the single real option, the alias should disappear, and the calculated amounts must stay exactly the same.

Today every first-year check in this class compares `ErstesJahr` against `AfaErstesJahr.TaggenauePerAnschaffung`. That covers `hgb.ErstesJahr` in the HGB paths, `est.ErstesJahr` in the ESt paths, and the plain `erstesJahr` parameter near the end. In the enum, that member is declared with `[Browsable(false)]` and set equal to `Zeitanteilig`. Every comparison therefore already behaves as a check for `Zeitanteilig`. What is wrong is naming and representation, not the arithmetic.

The alias causes two kinds of harm. The first is for readers. "Taggenau" suggests day-exact proration, but the code it guards works in months. It computes `rmMonateAbwAbschrzeitraum = zrEnde.Month - wg.Anschaffungsdatum.Month + 1` and then `12 - rmMonateAbwAbschrzeitraum`, or it calls `GetAbzuschreibendeMonate(...) + 1`. The same conditions also test `anschaffungZr.AfaTaggenau`, which is a genuinely separate flag. Having "Taggenau" on both sides of an `||` invites someone to merge or confuse the two. The second harm is mechanical. With two names on one value, `Enum.GetNames` lists both, and `GetValues` yields the value twice. `ToString` on a `Zeitanteilig` value may come back under either name. Anything that builds lists or labels by reflection and ignores `Browsable` can show a phantom entry.

I could keep the alias and mark it `[Obsolete]`, but that still leaves the duplicate value in reflection results. I prefer to point every comparison at `Zeitanteilig` and then delete the alias from the enum. The numeric value is identical, so no branch changes its outcome. Removing the member also turns any remaining reference elsewhere into a compile error, which is the check I want. The hunks here cover all the HGB and ESt places I know of in this class. Other files probably reference the alias too and still need a look.

The riskiest edge case is persisted data. If `ErstesJahr` is stored as an integer, nothing changes. If anything stores or imports it by name, an existing "TaggenauePerAnschaffung" string would no longer parse after the removal. I need to check the storage and import paths before deleting the member. While I'm in the enum files, I also fix the `UmstellungDegressivLinear` entry. Its `Description` currently reads "Ind. AfA-Prozent", which is the wrong label for switching from declining-balance to straight-line. It should describe what it is.

I keep the surrounding logic untouched: the month comparisons, the `IsFimenuebergabeWgTransferImZeitraum*` calls, the `AfaTaggenau` and `IsUnterjaehrigerAltbestand*` alternatives, and the `TeilwertAfa` guard. Reworking any of them would mix a behavioural change into what should be a pure rename.

Tests should pin down that nothing numeric moves. For an asset acquired mid-year with `ErstesJahr = Zeitanteilig`, I want the first-period depreciation months and amounts in both the HGB and ESt paths to match the current results. That includes the case where acquisition is in the first month of the period, where the month-difference condition is false and the branch must not fire. A small test should also assert that `Enum.GetNames(typeof(AfaErstesJahr))` no longer contains the alias, and that `Zeitanteilig.ToString()` returns "Zeitanteilig". A third should check the corrected description text for `UmstellungDegressivLinear`.